The table tests cover several table commands but not the ones that build or change tables from other drawing content. Four workflows have no coverage today. The first is turning block inserts' attributes into a table. The second is turning clusters of loose texts into attributed block inserts. The third is turning a grid of texts into a table. The fourth is applying a text-case change to only the sub-selected cells of a preselected table. Regressions in these conversions would go unnoticed. I want tests that drive each form or command the way a user does and check the resulting drawing contents exactly.

The test class already has a pattern I can lean on. TblDrawing builds a small drawing with a "Parts" table, a text (TextId, "ABC") and a line (LineId). Helpers such as NewForm, Raise and Ctl let a test open a form by name, fire its handlers and poke its controls. Drawing.Feed pushes command-line input while an action runs. Answering with PickItem handles a chooser dialog. Dwg.Cells flattens a table into a "|" and "/" string. What is missing are tests for the conversion commands that build tables or inserts from other entities, and for the sub-selection palette.

Two of the four scenarios need a block with attributes, so I am writing one shared helper rather than repeating the setup. It adds a block "TAG" through SupExtDatabase.BlockAdd and appends two attribute definitions, NAME and QTY, with QTY offset downward so the tag order is deterministic. It returns the block id.

For TblCnvAtt I place two inserts of TAG. Nut/3 sits at the origin and Bolt/12 sits higher, at y=9. I open TblConvBlock, pick TAG in BlkFlt, check SrtSet and TopHdr, and feed the two insert handles plus the line handle to BlkSel_Click. The line is there on purpose, as an edge case: only inserts of the chosen block should count, so BlkRes must read "(2) Inserts Selected". Then Accept_Click takes an insertion point. The assertion pins the title "TAG Table", a header row with the tags, and then Bolt before Nut. That confirms sorting puts the topmost insert first rather than following selection order.

For CnvTxtAmu I add a "5" text near the existing "ABC" and let Answering pick TAG. The first fed line is empty, probably to accept a default prompt before the selection; that needs a check against the command's prompts. Then I feed both text handles to Conversions.TextToAttMulti. I expect exactly one new BlockReference that is not a Table, since Table derives from BlockReference and must be excluded. Its attributes should be NAME=ABC and QTY=5, filled in text order. Both source texts should be erased.

For TblCnvTxt I place a 2×2 array of texts, A and B on one row, C and D three units below. I pick the MthFre method, select the texts, set the title "Grid" and accept. I assert with Contains on "A|B/C|D" rather than the full string. The exact title and header layout this method produces is something I would rather not overfit; the row-per-line grouping is what matters.

For TblSubSel I set the table's SubSelection to rows 2 to 3 of column 0 and preselect the table. In the palette I choose command index 1, check CasUpp and apply. StaLab should report "Processing (2) Rows & (1) Columns". The table should then read NUT and BOLT uppercased while Qty, Axle and the header stay untouched. That index-1 mapping to the case process probably needs checking against the palette's list. Beyond these tests, no production changes should be required unless a test exposes one.